In the cooling calculation class, several methods use meaningless local names like r1, r2 and r3. The same name r1 refers to the overall result object in RecalcInputAndCop but to a single outdoor unit result in the fan RPM loop. That makes the formulas hard to read and review, and it is easy to mix up the whole-system result with a per-unit result. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, since these figures feed capacity, input and COP results.

In RecalcInputAndCop, the method copies this._result into a local called r1 of type PACCalculationCoolResultBase2. It works out CompInput from the rated cool capacity, the capacity ratio and CompCOP, but only when CompCOP is not zero. It then resets FanInput and adds up each outdoor unit's fan input while looping with r3 over OutdoorUnitResults. After that it sets OutsideInput and InputRatio, caps InputRatio at 1.3 for certain calculation modes, computes COP, copies the ratios into the return fields, and sets r1 to null. Two other loops iterate over _resultBase2.OutdoorUnitResults. One uses r2 to compute VolumeWindQuantity. The other uses r1 to compute WindQuantity and FanRPM.

The real issue is readability. The numbering of r1, r2 and r3 carries no meaning, and r1 means one thing in one method and something else in another. When I check a formula such as item FanRPM scaled by CoolFanCount, I have to keep track of which r-variable is the aggregate and which is a single unit. That is how subtle bugs slip in, for example adding a unit value into the wrong accumulator.

I will rename the whole-result local in RecalcInputAndCop to result, and every foreach loop variable over OutdoorUnitResults to item. I considered more specific names like unitResult. But item is short and clearly local to each loop. Using one name for the per-unit element in all three loops also makes them look the same when read side by side. I also considered dropping the local and using this._result directly, since the local only aliases the field. That would change more text and blur the separation from _resultBase1, so I keep the alias and only rename it. I also leave the trailing null assignment alone, even though it does nothing useful. Removing it is a separate cleanup and not needed here.

The edge cases are only about naming. In RecalcInputAndCop the new name result must not collide with any field or parameter there. Since I reference _result only through this._result, that is fine. The loop name item must not shadow anything in the enclosing scopes of the three methods. I should compile to confirm, because C# reports a conflict if an outer local with that name exists. The divide-by-zero guards stay unchanged: the CompCOP check, the OutsideInput check on _resultBase1 and the product check before the COP division. The 1.3M cap also stays as it is. The Japanese comments stay where they are.

No other file needs to change. These are all locals and loop variables, so nothing outside the methods can refer to them. The renames are textual, so there are no signature or type changes to follow through.

For tests, the right check is that outputs are identical before and after. I would run the cooling calculation with fixed inputs and compare the results. That means CompInput, FanInput, OutsideInput, InputRatio, COP and the per-unit FanInput, VolumeWindQuantity, WindQuantity and FanRPM. The inputs should include a case where CompCOP is zero, so CompInput keeps its previous value. There should also be a case in a capped mode where InputRatio would exceed 1.3. Any existing regression tests for this calculator should pass without edits.